The tests currently hand-build pieces of the game interface (the inventory panel, the journal button and its bubble, the item art), each with its own positions and flags. This duplicates the interface in many tests and can drift from the real one. The tests should get the interface, with its journal button, from one shared definition of the game's interface, the same way the game loads it.

In this test file, setup calls `Items(true, items)`, which also registers art for the items, and `Panel(pageButtonsPlaced: false)`, which builds the inventory panel bit by bit with layout flags. The parking test then adds its own "JournalButton" child to the inventory group at (80, -80), with `tk2dSprite`, `BoxCollider`, `DeviceInput`, `SpriteInventoryButton` and `JournalButton`. The journal tests build that same button again, with its bubble and number. The prefab registered under `GameInterfaceManager.PrefabPath` will now hold the inventory panel, the journal button with its bubble, and the other per-state groups. With that, the hand-made copies are redundant. Worse, a second JournalButton would sit next to the prefab's one, which probably breaks `JournalButton.instance` lookups.

So I change this file to the new helper signatures: `Items(items)` without the art flag, and a parameterless `Panel()` that loads the interface in its inventory state. I also drop the extra journal button in the parking test. The parking test should still pass unchanged with the journal button taken from the prefab.